The screens and the estimate report hand shared helpers bare numeric codes: the estimate's detail order, the input setting, the enabled state and the grid row height. Give these codes shared names that every screen can use, so that callers read clearly and agree.

The module of shared constants has no names yet for the codes that callers pass to rptREG011, G_fncSetInputManConfig, G_fncControlEnabled and G_fncSqlToSheet. Callers probably pass literals, as in the call in frmREG011 that gives G_fncSetInputManConfig a bare 0 or 2. I am adding a region with one small enum per use. Each has an explicit underlying type, Byte for the three small codes and Integer for the row height, because that one needs -1. Each enum also gets a summary that says which routine reads it and what its value means. For example, -1 means the row height is left unchanged, and 0 means the control can be typed into.

I am giving only the members that are needed now. A few of the names do not match their meaning well: 検索モード stands for "input allowed", and CellLock stands for "height unchanged". Where that link is unclear, the summary states it. Each callee still needs a check that it reads these values as documented. The test to write should show that each member's value is what its callee expects. The most important case is CellLock, which must stay -1 so that the row height is not changed.